The volume, video-output and virtual-USB handlers in this module are littered with casts that do nothing: an analog value is turned to int just to be formatted with ItoA, a ushort input is cast to ushort before it is copied to a ushort output, and literal delay counts are wrapped in casts. This makes the handlers hard to read and review, and it hides which conversions actually matter. We want these handlers to read cleanly, with the same behaviour as today: the same command strings, the same delays, the same readbacks. Other modules in the project are getting the same tidy-up.

Today the set-trigger handlers for line-in, line-out and stream volume build their command argument as Functions.ItoA((int)(X_OUT.Value)). The analog-change handlers copy the input with X_OUT.Value = (ushort)(X_TRIG.UshortValue). The HDMI output handler prints and sends Functions.ItoA((int)(INDEX)) and Functions.ItoA((int)(INDEX - 1)). The delays appear as DELAY500MS(__context__, (ushort)(5)) and Functions.Delay((int)(10)). Every one of these casts either widens a ushort to int, which C# does implicitly, restates the type the expression already has, or converts an in-range integer literal that C# would convert implicitly anyway.

No value is converted wrongly. The problem is noise. When every argument carries a cast, a reader cannot tell the casts that must stay, such as the (ushort) narrowing of Functions.GetLastModifiedArrayIndex into INDEX, from the ones that are decoration. That makes real conversion mistakes easier to miss, so I remove only the casts that are provably no-ops and leave the INDEX assignment as it is.

I could add helper wrappers for "send volume and read back" and get rid of the pattern that way. That is a larger restructuring than this module needs, and it would change the shape of every handler. Removing the redundant casts in place keeps each handler line-for-line recognisable against its SourceCodeLine numbering, which matters when runtime errors are traced back by line.

The edge cases are in the arithmetic and the literals. INDEX - 1 with INDEX as a ushort already evaluates as int in C#, so dropping the outer (int) changes neither the type nor the value: input 1 still sends "0". If INDEX were ever 0, it would still format as "-1" exactly as before. The literals 5, 1 and 10 are constants that convert implicitly to whatever parameter type DELAY500MS and Functions.Delay declare. The DELAY500MS parameter type is worth a look, though, since callers elsewhere cast to int while this file casts to ushort. If the parameter is ushort, an int constant in range still converts without a cast, so either way the plain literal compiles. For the .Value assignments I am relying on the output's Value and the input's UshortValue both being ushort. That is probably the case given the existing cast, but it needs confirming, because if Value were narrower the cast would have been load-bearing.

The same cleanup belongs in the sibling modules: the D_ volume handlers, the reset code that zeroes the volume outputs and passes 20 to FORMATINDIRECTTEXT, and the stream-type handlers that call DELAY500MS with (int)(5). One of those also only needs a spacing fix in DELAY500MS(__context__, 1). Doing them together keeps the style consistent across the project.

For testing, the point is that nothing observable changes. The volume set triggers should still send the output's current value as a plain decimal string under "audio" with LineInVolume, LineOutVolume and StreamVolume, then read it back. Moving an analog input should still only mirror the value to the output and send nothing. Pushing HDMI output trigger n should send HDMIOut with n - 1 and print the same debug line. A release should still skip the send but keep the five-step delay and the readback. The virtual USB on and off triggers should keep their pause before GET_D_VIRTUALUSBOUTPUT. A clean compile of the module is the first check, since any cast that was actually needed shows up there as a conversion error.